Bar tabs are classified inconsistently across the app. The order entry screen labels tabs without a pre-auth as WalkIn and tabs with one as Phone, while the summary lists use different names again. Tab types should be named by what they mean, a name-only tab or a pre-authorized tab, and be the same on every screen.

In the order entry code, the tab type comes only from PreAuthTransactionId. Zero maps to eBarTabTypeID.WalkIn, anything else maps to Phone, and the blank default tab is also WalkIn. Those names describe how a customer arrived, not whether a card was pre-authorized, but the condition only tests the pre-auth id. The summary lists make the same zero-versus-nonzero choice with ActiveBarTab and CreditCardBarTab. So the enum carries two pairs of names for one distinction. I'm moving both places onto NameOnly and PreAuth, which describe what the test actually checks.

The condition itself doesn't change. Zero still means the first type, and any nonzero id, including a negative one, still means the second. The comment in OrderEntry needs to use the new names. The enum definition probably needs the two values and may still hold the old ones; I need to check for other references before removing anything, and check whether stored BarTabTypeID integers are compared anywhere, so the numbering should stay stable. A test should show that a zero id gives NameOnly, a nonzero id gives PreAuth, and the default tab is NameOnly in both places.